The buy/sell item popup has two problems. Each time it opens it loads the item's icon sprite through Addressables and never releases it, so opening the popup again and again keeps piling up icon loads. Separately, when the quantity field gets non-numeric text, the input is ignored and the text stays in the field, out of step with the count the buttons use. The icon should be freed when the popup closes, and invalid input should count as zero.

Today the show path calls Addressables.LoadAsset<Sprite> with either itemConf.SellIcon (buy mode) or itemConf.StoreIcon (sell mode). It only attaches a Completed callback that sets itemImg.sprite, and never keeps the handle, so nothing can ever release it. I'll store the handle in a field, iconHandle, in both branches. BeforeClose then releases it if it is valid, next to the existing reset of currItemId and the other state. Releasing at close rather than caching the sprite across shows keeps ownership simple: every show loads, every close releases. The IsValid check covers a popup that closes without having loaded anything, a handle that is still the default value. A show that fires again before a close would overwrite the handle and lose the earlier one. That ordering is probably guaranteed by the show/close cycle, but it still needs a look.

In OnEditNum, a failed int.TryParse currently returns early and leaves garbage text in the field. I'll treat it as n = 0 and let it go through the same isBuy branches as valid input, so the field ends up with something the buttons can read. A related helper elsewhere now removes a held item once its Count drops to zero or below, which fits with sell mode reading storeItem.Count. Tests should check that the handle is released on close, that invalid input comes out as 0, and that repeated open/close cycles do not leak handles.